The NotEnoughCurrency test helper shows the notice by reaching into the scene directly after the scripted run. The whole setup, including activating the notice, should go through the same scripted commands, so the test exercises the command path a user would use.

Today showNotice runs a "load" plus several "set ShopManager..." commands, then steps outside the script: it calls find("NotEnoughCurrency").SetActive(true) before returning Scene.one<NotEnoughCurrency>(). So activation never goes through the command path. The obvious move is a "send NotEnoughCurrency SetActive true" word at the end of the same run call. But send dispatches through SendMessage. Probably that does not reach GameObject.SetActive, and it likely cannot reach an inactive object's components either. So send itself needs a special case: when the method word is SetActive, it should parse the argument with bool.Parse and call target.SetActive directly. That matches how a UI button can toggle an object whether or not it is active.

Other edge cases stay the same. The longest-name match in send still applies, and the argument is still whatever follows the method word. A missing argument would make bool.Parse throw, which is acceptable for a test script. The test should pin down that after the scripted send, Scene.one<NotEnoughCurrency>() finds the active notice, with the header, recommendation, icon type and amount already set.